The price-details loading method in this view model is harder to read than it needs to be. A local flag carries an underscore prefix that makes it look like a field, it is compared explicitly against true, and several locals are set to null just before they go out of scope. I want it tidied up with no change in behaviour.

Right now the method sets a local `_offline` to false, then assigns it in every branch: true for a non-refresh call, and for a refresh call true or false depending on `CheckNetwork.NetConnectedAsync()`. It then tests `_offline == true` to decide between the cache path and the network path. The underscore prefix suggests a field when this is a method local. The explicit comparison against true adds nothing for a plain bool. At the end of the cache branch `keys` is set to null, and at the end of the network branch `responseContent` and `include` are set to null. Those locals are about to go out of scope anyway, so the assignments probably have no effect and only add clutter.

I'll rename the flag to `offline`, test it directly, and drop the three null assignments. I'm leaving the branching and the assign-in-every-branch structure alone. Collapsing it into a single expression would read better, but it mixes a logic rewrite into a naming cleanup. Nothing outside the method refers to these locals, so nothing else needs to change. A test should check that a non-refresh call still reads from the cache, that a refresh with no network also uses the cache, and that a connected refresh still fills `PriceDetails` and `IncludeExclude` from the response.